When an inserter or other caller asks a station with an extended needs list (more than six entries) to take an item with id zero, meaning "anything", nothing comes out. Asking with id zero should pull any stored item that the needs table lists, the same way the short-needs path handles it.

Today the prefix on the station's TakeItem hands short or null needs arrays back to the original method. For longer arrays it only acts when `_itemId > 0`. An id of zero skips the whole take, so a wildcard request yields nothing. I am widening the guard to `_itemId >= 0`. For zero I start `wanted` as true, since the loop looking for zero in `_needs` would never match. In the storage scan I skip empty slots (itemId <= 0 or count <= 0). For a specific id I still require an exact match. For zero I accept any slot whose item appears in `_needs`, using Array.IndexOf, so items the station doesn't list stay put.

The rest of the body then caps the count at the slot's holding as before. It probably also has to write the chosen slot's itemId back into `_itemId` so the caller learns what it got. I still need to check that. The test should pin this down. With item 0 and count 2 it should return item 1101, count 2 and inc 4, and the existing 1104 miss should still return (0, 0).